The main menu doesn't work yet. Asking for its instance or showing it just throws, so the game can't open on the menu. The start button should begin a fight. When the menu returns at startup or after a fight, its 3D view should go back to the idle pose.

Right now UIMain only has stubs: both I() and Show(bool) throw NotImplementedException. App.Start calls UIMain.I().Show(true), so nothing can run until these are filled in. UIBase already gives me Show and Hide over an NGuiForm. NGuiForm.FindForm returns the child of that name under the UI root, or loads it from ui/<name> if there is none. So the constructor only needs to find the "Main" form and wire btnStart. On click it should set SceneMain's isShow to false and call Player.I().NewPlayer() to start the fight. I return the instance through Singleton<UIMain>, since the constructor does the form lookup once.

Show(bool) calls the base Show so the form always appears. The flag decides whether the 3D scene comes back too: it sets SceneMain.isShow and calls PlayIdle. That way a caller can bring back only the form without resetting the scene. A test should check three things. Show(true) makes the form visible and the scene idle. Show(false) leaves SceneMain untouched. Clicking btnStart hides the scene before the new player starts.